In the fish almanac menu's header drawing, the rectangle where the item icon is drawn is called `source`, even though it is the destination. The texture source rectangle comes from `GetSourceRect()` on the same line, so the name misleads readers. Give it a name that says what it is, with no change to behaviour.

In the header drawing code, `icon` is kept between 24 and 48 pixels. From that we build a rectangle at `header.X + 4`, vertically centred in the header. That rectangle is passed to `batch.Draw` as the destination, and `item.GetSourceRect()` supplies the real texture source. Calling the destination `source` is backwards. It also matters later, because the title slot is placed from its `Right` edge: `Right + 8` for the X, and the width is `header.Right - Right - 12`, floored at 1. I'll rename it `iconBounds` everywhere it appears. Every use is local to this method, so nothing else needs to change.

This is part of a wider naming cleanup. Other files get the same kind of fix: the gendered substring picks, the per-group draw pool, the Willy event checks, and the random item ID helpers. A pure rename needs no new test. Rendering should be identical, with the icon and text offsets unchanged, and a build plus a quick look at the almanac header is enough.